The test-script commands `trigger`, `leave` and `where` cannot name a scene object whose name contains spaces, such as "Main Camera". `trigger` and `leave` keep only the first word of the second object's name. `where` looks up only the first word. Scripts should be able to refer to these objects by their full names, so collisions and positions can be checked on any object in the scene.

Each script line is split into the word array `w`. For `trigger` and `leave`, the command passes `w[1]` as the first object and `w[2].Split(' ')[0]` as the second, so anything after the first space is dropped. `where` uses `w[1]` for the lookup and in its output, so "where Main Camera" searches for "Main" and reports that it is not found. The simplest fix that keeps the syntax is to treat everything after the fixed arguments as the name. For `trigger` and `leave` that means joining `w` from index 2 to the end with single spaces. For `where` it means joining from index 1, and using the joined name for both the `Find` call and the printed line.

The first object of `trigger`/`leave` stays a single word, so only the target may contain spaces. Quoting would allow both to, but it would change how every line is parsed. I still need to check exactly how `w` is split. If it uses a count limit or drops empty entries, the join could double or collapse spaces, so names with repeated spaces are an edge case. A test should show that "where Main Camera" reports a position rather than "not found". It should also show that a trigger with a multi-word target reaches that object, and that existing single-word uses such as "trigger Danbo distination(Clone)" behave as before.